The payables period query wcp02j does nothing today. The payables menu wcp00 opens it with TipCon "COM", "PAR" or "PD", and 014's ttce08b opens it with "COM" to get back a purchase's date and sequence. Every call simply hands the values back. "COM" should open the purchases-of-the-period query so the user can choose a purchase. "PAR" should open the instalments query. "PD" should keep handing the values back unchanged. A test should cover all three options.

Today wcp02j's constructor discards the context, handle and model context, and execute has an empty body, so every TipCon returns its arguments untouched. Its callers expect more. wcp00 offers it for purchases and instalments, and ttce08b uses the "COM" result (CPMovDta and CPMovSeq) to choose the purchase whose items pce12j copies. I need to keep the context, remoteHandle and jContext in fields so wcp02j can start other programs. Then I branch on TipCon with StringUtil.StrCmp. "COM" runs wcp02i and passes aP4_CPMovDta and aP5_CPMovSeq by ref so the chosen entry comes back. "PAR" runs wcp02j1 with an empty operacao.

Both queries get the range their other callers probably give: only the caller's branch, types 0 to 9999, cost centres 0 to 999, and today as both ends of the period through DateTimeUtil.Today. Their screens let the user change these. I deliberately leave "PD" as a pass-through, because nothing tells me what the orders variant opened, and I would rather not invent behaviour for it. Any other TipCon also falls through untouched. Using the existing programs, rather than writing query logic inside wcp02j, keeps one implementation of each query.

The test sets up company 908 with one branch in CMEmp and CMFil and calls through Db.Call with "fldcp", the way ttce08b does. For "PD" it checks that all nine arguments come back equal and that neither WCP02I nor WCP02J1 is registered in CMPrg. Each query program registers itself in CMPrg when it starts. So I assert that "COM" gives exactly one WCP02I row and no WCP02J1 row, and that "PAR" then gives one WCP02J1 row. A finally block closes the connections and deletes the 908 rows from CMPrg, CMFil and CMEmp.